Claiming a daily reward resolves with null instead of the product that was granted. Callers therefore cannot tell the player which reward they received. Failed claims also reject with a null error, so callers get no reason when a product is not claimable or its action token matches nothing. Claims should resolve with the granted shop product and reject with a meaningful exception.

Claim(DailyRewardProduct) checks that the state is CLAIMABLE and otherwise returns Promise<ShopProduct>.Rejected(null). The token-based Claim also rejects with null when no product matches the action token, after logging a warning. On success, it updates the list, caches it under CACHE_KEY, and then resolves with null. The comment there admits it returns null instead of the unlocked product. A caller's Catch receives a null exception, and a caller's Then receives nothing to show.

I will keep the control flow as it is. The success path will resolve product.Product. Both rejections will carry a SystemException whose message describes the cause. The warning message is a good fit for the token case. The existing .Catch(Promise<ShopProduct>.Rejected) still forwards errors from the inner chain. Any other caller that relies on a null result or a null exception probably needs a check.

The test's expected output currently says "claim: done". It should now name the claimed product, "coins_small", while the wallet line stays at 100 coins. A test should also cover the rejection paths and check that they carry non-null exceptions.